When loading fails early, because the file is missing or the ViewModel is empty, an error is logged but the mouse cursor stays stuck in its busy state. The app then looks hung. The cursor should return to normal whenever loading stops on one of these error paths.

This method in IS.Runtime probably sets Mouse.OverrideCursor to a wait cursor before loading and clears it only on the normal path. It has three early returns. The first logs "File not found." through Traza, the second logs "not found." through Logs.CurrentLog.AddNew, and the third logs "ViewModel is empty.". None of them reset the override. After any of these failures the wait cursor stays over the whole application until something else clears it. The user sees a hung app even though the error was already logged.

I will set Mouse.OverrideCursor to null just before each of these returns. Wrapping the whole body in try/finally would be more robust, but it would restructure a long method and might clear the cursor earlier than the success path intends. I should still check whether other early returns or exceptions in the method can leave the cursor set. A test should start with the override set, send a missing file or a null ViewModel, and check that the cursor is null afterwards.